In the touch-counting logic of the header/slide challenge, the variable `firstTouchTime` is misnamed. It is reset every time a touch is counted, so it holds the time of the most recent counted touch, not the first one. Readers misjudge how the 0.5 s merge window works. The name should say what the value really holds.

Right now `firstTouchTime` starts at 0f. When `Referee._.touchCount` differs from `currentTouchCount` and more than 0.5 s of `Platform.gameTime` has passed since that stored time, the code increments `touches` and overwrites the stored time with the current game time. So the window is measured from the last counted touch, and the comment above the check already says so. Only the name contradicts it. A reader who trusts the name would think the window runs from the first touch of the attempt, and that misreads when a second counted touch fails the challenge.

I am renaming it to `lastCountedTouchTime` and updating the comment that refers to it. I leave the behaviour alone: same start value, same strict `> 0.5f` comparison, same reset point. The only uses are the declaration and the block that checks and resets it, so nothing else needs to change. This is a rename with no logic change. The existing tests, if any, should pass unchanged. It would still be worth a test that two touch-count changes less than 0.5 s apart are counted as a single touch.